The program can write process data archives, but it has no way to open one and show its channels. Users want to open a saved archive and see each channel in a list, with name, sample interval, start time and values, ready to draw as a trend. Digital channels should plot as 0 and 1, not as raw booleans.

Right now the PDA library's FileReader gives back ChannelReader objects. Each one's Read fills a delta time in seconds and an object that holds either a float array or a bool array. Nothing in the GUI turns that into something a list or a chart can bind to. I want a small model made from a channel and its reader. It takes the name, the reader's StartTime, a TimeSpan built by rounding delta times TicksPerSecond, and float points, with bools mapped to 1 and 0. Doing the conversion once in the model keeps the chart code from having to check element types.

The existing round-trip test already writes a file with an analog channel "Pressure" and a digital channel "Pump" at a 0.5 s step. It reads the file back and checks delta and data. I'll extend it to build the new model over each channel and pin down the names in order, a 500 ms time base, the start time matching the reader's, digital points of 1, 0, 1, 1, and the analog points passing through unchanged.